In the achievements screen's touch-drag handling, the local names are misleading. `wprev` and `prev` suggest a previous position, but they hold the per-frame touch delta and its world-space conversion, and `z` is really the world-space screen origin. Rename these so the scrolling math reads correctly, without changing behaviour.

When there is a single touch, no GUI touch and no UI block, and the phase is Moved, `AchievementsManager` takes `touch.deltaPosition`. It converts that delta, and the screen point (0,0,0), to world space with `Camera.main.ScreenToWorldPoint`. It then subtracts the two to get a world-space displacement. The existing comment already describes this. The names `wprev`, `prev` and `z` contradict it, because nothing here is a previous position and `z` is not a depth. I'm renaming them to `delta`, `deltaWorld` and `worldOrigin`.

The arithmetic stays the same: same calls, same subtraction, same assignments to `displacement.x` and `.y`. This is a pure rename in step with similar cleanups elsewhere, such as `correction`/`viewLeftBottom` in the camera scroller and the clone names in the ability buttons. I could simplify the math instead, for example by scaling the delta by ortho size, but that would change behaviour for non-orthographic or offset cameras, so I'm leaving it alone. A test, if one exists, should check that a given touch delta still yields the same `displacement` as before.